The scene report printed by the "look" command shows the scene name, avatar position, texts and images, but nothing about animation. It should also report each animator's active movement booleans and any animation triggers fired since the previous look. Without that, one cannot tell whether walking, picking up, waving or door animations actually happened.

Right now `Look` prints the active scene name, the avatar's position when something tagged "Player" exists, then every non-empty `Text` and the `Image`s. Animator state never appears. Triggers are the tricky part, because a trigger stays set until a transition consumes it or someone resets it. If I only print what is set, a trigger that fired once could keep showing up on every later look. So I'll read both the movement booleans and the known trigger names through `GetBool`, print them for each `Animator` that has any set, and then call `ResetTrigger` on each trigger name. That way each look reports only what fired since the last one.

I'm using a fixed list of parameter names instead of enumerating `an.parameters`, which keeps the output to the names I care about. The catch is that asking for a parameter an animator doesn't have probably logs a warning, which could be noisy, so that needs a check. Resetting triggers also changes game state: a trigger that hasn't been consumed yet gets cleared. I accept that for an observation tool. A test should fire a trigger, then look twice and confirm it shows up only the first time, and confirm that animators with nothing set print nothing.